The product view model's types drift from the domain entity and transport DTOs. Products without a tax type or unit of measure can't be represented: those IDs are non-nullable ints and default to 0. `Online` is a string rather than a true/false flag. These should match the entity so mapping and display stay consistent.

The view model in belriVex.Transport.ViewModel declares `TipoImpuestoId` and `UnidadMedidaId` as plain `int` and `Online` as `string`. On the domain side, the product entity is becoming nullable for `TipoImpuestoId` and `UnidadMedidaId`, and the image DTO's `Online` is becoming `bool`. A missing tax type or unit therefore collapses to 0 in the view model. That is indistinguishable from a real id, and mapping from `int?` to `int` either fails or silently coerces. `Online` as a string forces string comparisons where a flag is meant. I'll make the two ids `int?` and `Online` a `bool` so the shapes line up. Rewriting the mapping with defaults would be the other route, but it just hides the mismatch.

`MarcaId` stays `int` here. The product entity keeps it non-nullable.

Anything that reads these properties needs a look: consumers comparing `Online` to string values, or using the ids as plain ints. The same goes for any mapping configuration.

A test should map a product with null tax type and unit and check both stay null rather than becoming 0. It should also check that `Online` round-trips as a boolean.